The zip helper class misbehaves in several ways. Byte-array compression can return trailing junk after the real zip data. Extracting archives whose entries sit in subfolders fails when no target name is given, because the folders don't exist yet. If compression or extraction throws, file handles stay open and the files stay locked. Progress figures break on files over 2 GB, and reusing one instance for a second operation can leave its progress reporting off. Please make these operations return exact output, release files on failure, and report correct progress for large files and repeated runs.

The class records `m_startTime` at the start of `GetZipFile`, `GetUnZipFile` and the later try-wrapped routine, but it never resets `m_lastSeconds`. That field probably tracks when a progress event last fired. On a reused instance it keeps the previous run's value, so the next run's elapsed-seconds check starts from the wrong baseline and progress events can be held back. Resetting `m_lastSeconds` to 0 next to each `m_startTime` assignment is the smallest fix, and it keeps the throttling as it is. I should still check every place that reads the field.

The byte-array compressor returns `l_ms.GetBuffer()`. That is the MemoryStream's whole internal buffer, including unused capacity past the written length, so callers get a zip with trailing zero bytes. `ToArray()` returns exactly the bytes written. Reading the buffer after `l_ms.Close()` would still work with `ToArray()`, and here the copy is taken before `l_ms.Close()` anyway, so the order is fine.

Resource handling has the same weakness in two places. In `GetZipFile`, if `ZipEntry` throws, `l_zipOutputStream` and `l_zipFileStream` are never closed and the half-written zip stays locked. In the extraction loop, a read failure leaves `l_fs` open. I will wrap each of these in try/finally rather than restructure into `using` blocks. That keeps the existing names and the end-process event flow intact, and it matches what the sibling helpers are getting with `using`. When a target name is not given, the output path comes from `GetEntryPath(Directory.GetCurrentDirectory(), entry.Name)`. `File.Create` fails if the entry name includes folders that don't exist yet. So I will call `Directory.CreateDirectory(Path.GetDirectoryName(...))` just before each place that falls back to it. It is a no-op when the directory already exists.

The progress math has two overflow bugs. `l_processedInSize` is an `int`, so summing chunk sizes wraps past about 2 GB. It becomes `long`, which fits `ProcessedInSize`, since the unzip side already assigns a stream `Position` to it (so that property is probably `long`). Then `(int)l_za.ProcessedInSize / l_za.Seconds` casts before dividing, which truncates large values, and the same goes for `(int)l_za.Size / l_za.Speed`. Putting the division inside the parentheses and casting only the quotient keeps the arithmetic wide until the result, which fits easily. The `Seconds != 0` and `Speed != 0` guards stay as they are, so there is still no division by zero.

Edge cases: an entry at archive root still resolves to the current directory, which exists, so `CreateDirectory` does nothing harmful. A zero-length source still goes through the try/finally and gets closed. The other helper classes that compress and extract single files, and the picture-resizing helper, have the same unclosed-stream pattern and should get the same treatment. Their extraction paths probably need the directory creation too, which I should check.

Tests should pin down that the compressed byte array's length equals the written stream length and that it decompresses back to the input. They should check that an archive with nested entries extracts without a target name. After a forced failure mid-compression, the zip file should be deletable, which shows the handle was released. Feeding progress values above `int.MaxValue` should give positive, sane `Speed` and `TotalSeconds`. Running two operations back to back on one instance should produce progress events in the second run as well.